On the home screen, pressing start with a non-numeric or out-of-range value in any of the per1, per2 or per3 fields makes int.Parse throw, and the game fails to start. Such text should be ignored, as empty fields already are, so that the existing InitGame values are kept and the game starts normally.

Right now the start handler checks each of the per1, per2 and per3 text fields only against string.Empty and then calls int.Parse on the text. Text like "abc", a decimal, or a number too big for an int gets past that check, and int.Parse throws. Because of that, InitGame is only partly updated and UserManager's isSet is never set to 1. I plan to use int.TryParse with one shared out variable. It treats empty text as a failure too, so the explicit empty check goes away and the comment should say that invalid text is skipped. I'm not going to add clamping or an error prompt, because the current behaviour for blank fields is already "keep the old value" and I want to stay consistent with that.

Negative numbers still parse and are still accepted, the same as before. Each field is handled on its own, so one bad field does not block the other two. A test should check that a field containing "abc", "1.5" or an overflowing number leaves that InitGame value unchanged, that valid fields are still applied, and that isSet still ends up as 1.